Rows that have only one destination key, either the IPv4 one or the IPv6 one, make this loop throw when it reads the missing key. One incomplete row should not abort the whole pass. A missing destination key should count as an empty destination, and the row should be handled or skipped normally.

Earlier in the loop, a guard only ensures that at least one of desString or desIPv6String exists in Results. The emptiness check then indexes both keys directly, so a row that has only one of them throws. Later, the "0.0.0.0" comparison indexes Results[desString] without checking it, so an IPv6-only row fails there as well. The fix that fits the code is to test ContainsKey before each of these reads and treat an absent key as empty. A row is skipped only when both keys are absent or empty. Requiring both keys in the guard would be the wrong fix, because it would drop rows that are valid.

The IPv6 branch in between probably sets ipAddress from desIPv6String under its own conditions. I still need to confirm that those reads are guarded too. Tests should cover rows with only the IPv4 key, only the IPv6 key, both keys empty, and an IPv4 value of "0.0.0.0" with the IPv6 fallback.